Inserting a step while a script is running does not make it run next. It can land before the current step, and it may also upset the running loop. Stopping a script also does not end its run: it can keep going and still report Playing. Both should behave predictably.

Right now InsertStep puts the new step at CurrentStep - 1, which is before the step that is running. RunScript walks Steps with a foreach and uses a local Current, so the list is being changed under an active enumerator. That probably throws, and CurrentStep is not the loop's index at all. I'll make the loop index CurrentStep itself, reading Steps[CurrentStep] each pass, and insert at CurrentStep + 1. A step added while the script waits on a block then runs right after the waiting step. Indexing by count also means later insertions are picked up without an enumerator complaining.

Stop cleans up the steps and clears Steps, but it leaves the RunScript coroutine and any downloads running. It also never resets isPlaying or WaitingOn. So a stopped script can carry on against cleared state. I'll call StopAllCoroutines first, then clear WaitingOn and set isPlaying to false after the cleanup.

The test should cover two cases. First, a step inserted during a block exists by the time the following step runs. Second, after Stop the animated indicator stays put across frames, Playing is false, and no exception shows up in the log.